The monster's per-frame targeting code names its vector from the monster to its target `radition`. That name is unclear and slows down anyone reading the attack-range and movement logic. The variable should get a name that says what it holds. The same cleanup is wanted across the related monster views, and behaviour must stay exactly as it is.

In the update routine, the monster clears `_isMoved`. It then loops over `app.view.PetActor`, computing `targetPosition - transform.position` into `radition`, and attacks when the absolute z component is below `_data.attackRange`. If no pet is in range, it does the same check against `UserView`. If the player is out of range and `MoveSpeed > 0`, it passes that same vector to `Move`. The value is a displacement toward the target, so `direction` is the accurate name. I'm keeping a single reused variable rather than splitting it into pet and player variables. That keeps the change to a pure rename: the last value assigned, the player vector, is still what gets passed to `Move`.

The sibling views have the same problem. The ephemeral monster uses `Position` and `position`, which differ only in case. The boss uses `positionz`, `usersPosition` for a pet, and `direction1`. Those get descriptive names in the same pass. Nothing outside these local scopes refers to these names, so no other code needs updating. A test should confirm that behaviour is unchanged. With a pet within z range, the monster attacks that pet. With only the player in range, it attacks the player. When nothing is in range and speed is positive, it moves along the player direction.